The revision-control UI still calls the long-operation progress handler through the old ZenviNo namespace. That handler now lives in ElterixAPI, so these calls need to point there. Otherwise the wait cursor and progress display stop working, or the project fails to build.

This helper wraps a long-running operation on a user control. On start it disables the control and calls BeginLongOperation. On finish it calls EndLongOperation, restores the saved enabled state, and gives focus back if the control is not disposed and is enabled again. A timer path calls DisplayProgress from UpdateDisplay. All three calls are fully qualified with ZenviNo.LongOperationHandler. Since the handler now belongs to ElterixAPI, I'll change the qualifier at each call site. The existing try/catch blocks and the enable and focus logic stay as they are.

I could add a using directive or an alias instead. Fully qualified names keep the code explicit and avoid ambiguity if both namespaces are still referenced somewhere. The project reference, and other files that use ZenviNo, probably need the same update; I should search for them. A test should check that Begin, progress, and End still pair up correctly and that the control's enabled state is restored afterwards.